On the client details addresses page, the only way to add outlets to a client today is to paste a list of outlet codes from the clipboard. Users who want all the outlets of a city, of a staff member, of a route, or of a research filter have to build that code list somewhere else first. The page should let them find outlets by territory, staff, route or research filter, preview the results, and add the chosen ones directly. The new outlets should then be saved with the client, just like pasted codes are.

Today ClientDetailsAddresses builds its layout by putting the gridControl and the buttons panel straight into its own Controls. Outlets are added only through textCodes and buttonAdd, which feed AddOutlets. The contract addresses pages are getting the shared ManageAddressesList control from the common controls library. That control has a WorkingArea panel for the page's own grid, a filter over cities, staff, routes and research filters, a preview, and an OutletsChosen event that carries the chosen outlet ids. I want the client page to use the same control rather than grow its own filter.

So I create a ManageAddressesList docked to fill the page and move the grid and the buttons into its WorkingArea. I subscribe to OutletsChosen and pass e.OutletIds to the existing AddOutlets. That keeps the current validation and AddressRowStatus marking, and the outlets are still written when the client is saved. The handler checks buttonAdd.Enabled, so a user without edit rights cannot add outlets through the filter either. On the data-load path, after the grid gets its DataSource, I call manageAddresses.LoadFilters so that cities and research filters are refreshed for each client. Unlike the contract page I do not set Channel: a client is not tied to one channel, and 0 means all channels. The class summary needs updating to mention the filter.

A test should check three things. Chosen outlets end up in the addresses table with the same status as pasted codes. Nothing is added when editing is disabled. Reloading a client clears the previous preview and staff and route lists.